The DentalDB wrapper classes use meaningless local and parameter names such as num, flag, l__ret and A_0. This makes the managed code around the native calls hard to read and review. Give them descriptive names across the wrappers without changing any behaviour.

In this file, the size getter stores the result of Module1.qtn in a local called num. It calls GC.KeepAlive and then returns that local, and it returns 0u when toolMagazine() is null. The sealed Dispose override takes a parameter named A_0 and branches on it. Both names hide what the values mean. I'll rename num to magazineSize and A_0 to disposing, which is the conventional name for the dispose-pattern flag. I'm renaming in place rather than restructuring, for example by returning the native call directly. Keeping the local keeps GC.KeepAlive after the native read, and that ordering matters.

The same cleanup runs across the sibling wrappers. Their Dispose(bool) overloads get the same rename. Generic holders like l__ret become result, and getters whose value has a clear meaning get a specific name. Because a parameter name matters only to named-argument callers, any callers that pass A_0 by name probably need a check. No behaviour changes, so the existing tests should pass unchanged, including both the null and non-null magazine paths.